The lock check in trainingButtonLocked reads poorly. The player's level is held in a variable called num. The lock sprite is toggled through a redundant cast to UnityEngine.Behaviour. Tidy it so the intent is obvious, and keep the behaviour exactly as it is now.

Start reads "player1gameLevel" from PlayerPrefs into num, and a missing key reads as 0. If that value is at or above myFirstLevel, it sets unlocked. The lock logic then enables or disables myButton, toggles myLockSprite, and sets the label alpha to 0.75 or 1. Nothing here misbehaves. The problem is readability. The name num says nothing about what it holds. The cast on myLockSprite probably isn't needed, because the field's type likely already exposes enabled. I'll confirm that by checking the field's declared type. I'll rename num to gameLevel and drop the cast. I'll leave the UIWidget cast on myLabel alone, since nothing asks for that.

trainingSkillManager has the same pattern, including the num == myUnlockLevel check that raises newTrainingAvailable. It should get the identical rename and cast removal so the two stay consistent. There's no new logic to test. Any test should just confirm the >= comparison still unlocks at exactly myFirstLevel and that a missing key behaves as level 0.